GetActiveConditions_LL is hard to read. It juggles two collections with nearly the same name: one holds the groups assigned to the current condition row, and the other holds every known group plus a default, used to decide which groups count as active. It is easy to mix them up. The method also copies the assigned groups into an observable collection for no reason and casts values that are already the right type. I'd like the method tidied so each collection's role is clear from its name, with no change to the linked list it returns.

Right now the method filters the conditions table by Components_Type, orders by Conditions_Id, and walks the rows. For each row it gets the assigned groups from ConditionGroupsManager.GetAssignedConditionGroupsByConditionId and wraps them in a new ObservableCollection, which it stores in condition_groups. If that is empty it adds a parameterless ConditionGroup. On the first row, if the caller passed null, it fills conditionGroups from ConditionGroupsManager.GetAll() and appends a default group. Then it matches each assigned group by Id against that list. The only thing telling condition_groups from conditionGroups is an underscore and camel case. The ObservableCollection brings no change notification anyone listens to. The Cast<DataRow>() after AsEnumerable() and the Cast<ConditionGroup>() on a List<ConditionGroup> do nothing.

I plan to rename the parameter to activeConditionGroups, since the code only uses it to pick out active groups. The per-row collection becomes assignedGroups. I'll drop both casts and the System.Collections.ObjectModel using, which nothing else in the file should need once the wrapper is gone. I'm keeping the control flow exactly as it is: lazy loading on the first row, the empty-group fallback, and the Id match. Restructuring that, for example by loading the full group list before the loop, would change when GetAll() is called. It would even run for a type with no rows, and that goes beyond a readability pass.

Dropping the wrapper has a catch. I'll now call Add directly on whatever GetAssignedConditionGroupsByConditionId returns. That type has to support Add, which is probably a List. It also must not be a cached or shared instance, because otherwise the placeholder group would leak into later calls. I still need to check the manager method before relying on this. Renaming the parameter also breaks any caller that passes it by name as conditionGroups, so I need to search the callers. Positional calls are unaffected.

For tests, I want to pin down that the output is unchanged. For a type with no rows, the result is null. Otherwise the head holds the highest Conditions_Id. A condition with no assigned groups still matches the default group. A caller-supplied list is used as given and is not reloaded. Calling the method twice in a row for the same condition should give the same result, which also checks that the assigned-groups collection is not being mutated across calls.